The OCL symbols `including` and `append` each carry their own copy of the same evaluation: build a fresh result list, copy in every element of the source list, then add the second argument if it is not null. The two copies can drift apart. A fix or tweak to one would silently leave the other behaving differently, even though both operations are meant to produce exactly the same list. I want the shared "source elements, then the element" behaviour written once, so both symbols are guaranteed to stay in step. Their visible results should not change.

Right now `TBOS_Including.Evaluate` and `TBOS_Append.Evaluate` have identical bodies. Each calls `SymbolLists.NewResultList` on `Params.Result`, copies the converted first operand `XList(Params.Nodes[0].Element)` into it with `SymbolLists.AddAll`, and adds `Params.Nodes[1].Element` only when it is non-null. Both are registered with the same signature of a list type plus an untyped second argument, using `tbodLCC`. So the duplication is real and not just a coincidence of similar-looking code.

I'll put the body into a new internal static helper on `SymbolLists`, next to `AddAll` and `NewResultList`, since the other list-building primitives live there. It takes `Help`, the result node, the source collection and the element. Both `Evaluate` overrides then become expression-bodied calls to it. The callers still do the `XList` conversion and pick out the nodes. That keeps the helper free of any knowledge about `TBoldOclSymbolParameters` layout, which suits other symbols with different argument positions better. I considered having one symbol class derive from the other, but the two are separate registered symbols with their own `Init`, so a shared helper is less intrusive. This matches the same kind of consolidation happening in the link code, where the far-end unlink/relink logic moves into `LinkEnds.MoveFarEnds`.

The edge cases have to survive as they are. A null element is simply not appended, so the result equals the source. The source is copied element by element, in index order, into a new list and is never mutated. The helper keeps the same order of operations, so ordering and the null check are unchanged. Nothing else in the file needs touching. `TBOS_Prepend` and `excluding` have their own logic, and I'm not folding them in here.

Tests should pin the behaviour for both `including` and `append` identically. A non-empty list plus an element should give the elements in order followed by that element. An empty list plus an element should give just the element. A null second argument should give a copy equal to the source. The source list should be left unchanged afterwards.